The tool-request list in the plugin form shows blank or wrong columns. The ObjectListView columns are still bound to aspect names from an older MDE log-day view, such as MdeLogDayDateMin, Machines, ArticlePart1 to ArticlePart9, TCMMin/Avg/Max, TCG and NbrPieces. The rows now hold tool-request data, so those cells come up empty, and the Excel/CSV export that reads the same columns loses data. The list and its export should show the request date, machine name, article parts, tool number, kit name, tool failure, requesting user and processing user. Headers should match the new tool fields.

Right now each OLVColumn in the designer setup names a property through AspectName. ObjectListView looks that property up by reflection on every row object. The names used are MdeLogDayDateMin, Machines, ArticlePart1 to ArticlePart9, TCMMin, TCMAvg, TCMMax, TCG and NbrPieces. The objects bound to the list are tool-request records. Their properties are probably named RequestDate, MachineName, ArticlePart01 to ArticlePart09, ToolNr, KitName, ToolFailure, RequestUser and ProcessingUser, and I need to check that against the model class. When an aspect name has no matching property, ObjectListView just shows nothing, so the grid fails silently and no error appears.

The fix is to point each AspectName at the real property name. I'll keep the column field names as they are (olvColTCMMin, olvColTCG and so on), even though they read oddly now. Renaming the fields would mean touching every reference in the code-behind and the designer, and that's a much bigger and riskier change than this bug needs. For the last five columns the header Text changes too, so the user sees ToolNr, KitName, ToolFailure, RequestUser and ProcessingUser. The date, machine and article-part columns keep their current header text, so only their bindings move. The date column keeps AspectToStringFormat "{0:d}", so RequestDate has to be a DateTime or nullable DateTime for that short-date format to mean anything. The widths and center alignments stay as they are.

One edge case is the zero-padded article names. ArticlePart01 is easy to mistype as ArticlePart1, and nothing fails at compile time, so every one of the nine needs checking against the model. Another is that some fields may be null, especially the processing user on a request nobody has picked up yet. ObjectListView shows null as an empty cell, and the export should give an empty field for it, not the text "null". The expected CSV line has an empty field between M02 and 007. That is probably an unfilled article part, and empty values have to survive the export.

Apart from this file, I need to check the code that builds the Excel/CSV report when btnExcelReport is clicked. If it goes through the OLV columns, or through their AspectName values, it picks up the fix without more work. If it has its own hard-coded property list, that list has to change too. Any sorting, grouping or filtering code that refers to columns by their old aspect strings would also need updating.

The existing test already clicks btnExcelReport and checks that the CSV has one line per item plus a header. That check only counts lines, so it would pass even with every column blank. I'll add an assertion that some line ends with the tool-request fields in order: machine or article value M02, an empty field, tool number 007, kit K-0001, failure 1001, requesting user op2 and processing user chef. That fixes both the binding and the column order, and it shows that 007 keeps its leading zeros. This only works if the fixture data in the test has those values, so I'll check the seeded list items.

I'm keeping the check to an EndsWith on the trailing fields instead of matching the whole line. That way the test doesn't depend on how the date is formatted on the machine running it, since "{0:d}" follows the current culture.